Setting Value to an array misbehaves. The average is not clamped to the scale the way a single value is, a bad entry still counts toward the divisor, and an empty array yields NaN. A value set before the control can render, for example while layout is suspended, leaves the next paint partial. A positive bar width also misplaces the scale beside the bar. Readings and layout should be correct.

When Value is an array, the loop sums entries until the first one that cannot be converted. It then divides by the full arrayLength, so it averages over entries it never added, and an empty array gives 0/0. It also skips the Min/Max clamp that a single value gets. I'll set arrayLength to i in the catch and apply the same clamp to m_scale.MinValue and MaxValue. When nothing is left to average, I'll keep m_value as it was.

The setter clears m_repaint before Draw() so OnDraw does a value-only redraw. If that Draw doesn't render (no surface yet, layout suspended), the flag stays false and the next real paint skips the background. Restoring it to true right after Draw() limits the shortcut to that one call.

With a positive bar width, assigning m_scaleRectF.Left only moves its left edge and stretches the rect. OffsetTo moves it while keeping its width, so the ticks end 2 px left of the bar. The sibling controls need the same fixes. Tests should pin down an array mean above MaxValue reading back as MaxValue, a suspended-then-resumed full paint, and the ticks sitting just left of the bar.